Two of the race scenes each build a claw, and both hand-write the same trigger setup under it: a child object sitting exactly at the claw, a 6-wide, 40-high trigger box, and the claw's script on that child. The steps are copied line for line. If the box size or placement changes in one scene, the other can quietly fall out of step. I want this trigger set up in one place. Both scenes should keep building exactly the same objects as today, with the same names, box, position and attached scripts.

Today each scene makes the claw with Point, then creates a child through SceneKit.Obj named "trigger_of_claw" or "trigger_of_claw_original". It resets the child's localPosition to zero, because a new child keeps its world position. It gives the child a trigger Box of size (6, 40, 6) and adds the claw script, trigger_of_claw or trigger_of_claw_original. Then it adds an Animator to the same child and fills in claw_obj, Born_position_for_transfer and Target_position_for_drop_car. Only the script type and the child's name differ between the two copies, and the name is just the script's type name.

That points to a single generic static helper next to Box and Point, constrained to Component, that takes the claw. I can derive the child's name from typeof(T).Name, so both scenes keep "trigger_of_claw" and "trigger_of_claw_original" exactly as before. The helper keeps the same order: create the child, zero its localPosition, add the trigger box, then add T and return it.

I leave the Animator and the field assignments at the call sites. The helper only knows T as a Component, and I probably can't rely on the two claw scripts sharing a base that exposes animator or claw_obj. I'd have to check that before merging them further. Born_position_for_transfer also really differs: a "claw_car_point" child in one scene, the car's transform in the other. So each caller adds the Animator to tc.gameObject, which is the same trigger object as before.

Nothing else has to change, and runtime behaviour should be identical. The localPosition reset still has to come after parenting inside the helper, or the trigger would sit at the world origin rather than at the claw. A test should build each scene and check several things. The claw has one child with the expected name, a localPosition of zero and a BoxCollider that is a trigger with size (6, 40, 6). The claw script and an Animator sit on that same child, and the script's animator and claw_obj point at the right objects.